If a user switches to another tab and back while changing their password, the confirmation popup's button, or closing that popup, should still take them back to the account page. The personal-data page should behave the same way after such a round trip.

Today EditPasswordViewModel subscribes OnBackToAccountClicked to PopupHelper.HidePopupRequested and PrimaryButtonClicked once, in its constructor. OnAppearing is empty. Switching tabs keeps the page and its view model, so the constructor does not run again on return. OnDisappearing probably detaches these handlers, which I still need to confirm. If it does, the popup stops navigating back after any trip away from the tab. PersonalViewModel has the same pattern with PopupHelperOnPrimaryButtonClicked.

I will subscribe in OnAppearing in both view models, so the handlers follow the page lifecycle. I will not simply drop the unsubscribe, because handlers would then stay attached after the page leaves. This fix relies on every OnAppearing having a matching OnDisappearing, otherwise the handlers are attached twice and navigation fires twice. I need to check that pairing. The tests should go to another tab and back mid-job, then confirm the popup still returns to the account page and that the edit took effect.